The scan engine class is spread over several partial files, and this one refers to shared state under names that no longer match the rest of the class. That covers the cookie result dictionary, the cookie, memory and file infection counters, the custom scan options, the shortcut-file check and the per-user registry lookup. The project does not build cleanly until the references agree. The file should use the names the class and the global helper now expose. Scanning, counting and callbacks must behave exactly as before, so reports and progress counts stay correct.

Today this file reaches shared members of the scan engine through names that are unclear and no longer line up with the rest of the partial class. The cookie branch adds a found item to `BLjtPbhtOG` and bumps `kJUYstcLA0`. `ProcessFoundItem` bumps `EfJtz8MSRF` for memory hits and `d2DtScmk3k` for file system hits. The compressed-file gate reads the scan type from `cGlobal.iANMaaZApy`. The shortcut branch calls `E6WtJopk28.tb74BIy7y9`. The YARA logging switch calls `cGlobal.N7qNM7culU`. Other pieces of the class are being aligned at the same time; the fix-file-path code, for instance, now increments `_iFileInfectionCount`. So this file has to use the same names or the class will not agree with itself.

The fix is to point each reference at the member it really means. The cookie dictionary becomes `dicCookies_FoundItems` and its counter `_iCookiesInfectionCount`. The memory and file counters become `_iMemoryInfectionCount` and `_iFileInfectionCount`. The scan options become `cGlobal.oCustomScanOptions`. The shortcut check becomes `cGlobal.IsValidLNKFile`, and the registry read becomes `cGlobal.GetUserAppdataRegistryValue`. I am not touching `t3qtRPaZvw`, the callback fields or `E6WtJopk28` itself. Those names match what the other partial files now use; the fix-file-path code now increments `t3qtRPaZvw` and calls `E6WtJopk28.getMD5`.

I could instead add forwarding properties under the old names and leave this file untouched. That would keep two names for each counter and dictionary. The fix-file-path code already uses `_iFileInfectionCount`, so a second name for the same counter is exactly the kind of drift that caused this. Renaming the references in place is smaller and leaves one name per member.

The shortcut check is the one change that is not a plain rename. It moves from a method on the utility instance to a static helper on `cGlobal`. I still need to confirm that `cGlobal.IsValidLNKFile` makes the same decision for the same path. If it rejects files the old check accepted, the engine would stop resolving `GetShortcutTargetFile` targets and miss those files. The registry lookup needs the same check: the YARA log write only happens when the value compares equal to a fixed string. A helper that reads a different hive or returns something other than the old result would silently turn that logging on or off.

The ordering must stay as it is. For cookies, a skipped item is still never recorded. The counters and the callback still move only when `AddFoundItemsInGenericArray` reports success, and the callback still receives the incremented cookie count. For memory and file hits, the counter is incremented before its callback is raised, and other scan areas still raise no per-area callback. The `ContextMenuScan` gate for compressed files has to read the same scan settings object the rest of the engine writes. Another part of the class now sets the scan type back to `CustomScan` on `cGlobal.oCurrentScan` after a context menu item. Whether that object and `oCustomScanOptions` are the same settings still needs a look, because if they differ the gate's behavior after a context menu scan could change.

A test should pin down the counts. Scanning a set with one skipped cookie and one real cookie should yield a cookie count of one and a single callback carrying one. A memory hit and a file hit should each advance only their own counter and pass the new value to their callback. A `.lnk` file pointing at a known sample should still have its target resolved and scanned. With the registry value set, a YARA match should still append to the YARA log, and with it unset it should not.